When a device has more capability slots than its fallback, fallback resolution throws while it fills in gaps. Importing a patch whose device entry has no groups, or a group with no capabilities, also throws. Both should go through cleanly, because sparse patches and uneven capability layouts are ordinary WURFL data.

In the fallback merge, capabilitiesMap.Capacity is set to the fallback's capacity, and every null own slot is copied from fallback.capabilitiesMap[i]. If the device's own list is longer than the fallback's, two things go wrong. Shrinking Capacity below Count is invalid for an ArrayList. Indexing the fallback past its Count is out of range. I take the larger of the two capacities. I fill a gap only when i is below the fallback's Count, so a null slot beyond the fallback's range simply stays null. The loop that appends the fallback's trailing slots starts from the device's Count, so it does nothing in that case.

ImportPatch walks deviceData.Group and each pg.Capability without null checks. A device with no groups returns early, and a group with no capabilities is skipped. The overriding ImportPatch in the other class gets the same guards, since its comment notes it duplicates this one. A test should resolve a device that has more slots than its fallback, and import a device with no groups and one with an empty group.